When device settings are read back, the block name rebuilt from the stored values comes out garbled if it holds non-ASCII (e.g. Cyrillic) characters. The name written by UiToUst should read back exactly as entered, whatever the machine's default code page.

The block name is packed into the ints at indices 299 through 301 of allUstValue. The read side turns each int into its four BitConverter bytes, joins the three into one array, drops zero bytes, and decodes the rest with Encoding.Default before passing the string to M6.SetBlName. The existing comment already notes that UiToUst encodes with CP866, so any byte above 0x7F is read back through a different code page and becomes the wrong character. ASCII survives only because the two encodings agree there.

The fix is to decode with Encoding.GetEncoding("CP866") so reading matches writing, and to update the comment to match. I'd rather not change the write side to the default encoding, because the stored bytes are probably what the device expects and Encoding.Default differs between machines. One thing to check is that CP866 resolves at runtime; on .NET Core this probably needs the code-pages provider registered, which UiToUst would depend on as well. A test should round-trip a Cyrillic name through UiToUst and this read path and get the same string back.